The alarm settings form names its table adapter variables `AlarmCfgTableAdapterTmp`. That is PascalCase, which reads like a type name, and it has a "Tmp" suffix that means nothing. One try block also stores a row count in a local that is never read. The rest of the GUI is getting the same cleanup, with cryptic locals such as `ss`, `dd`, `gg` and `grg` being given descriptive names. This form should match, so its locals read plainly and carry no dead code. Behaviour must not change: the same reads, the same update and the same notification order.

The form builds an `AlarmCfgTableAdapter` locally in three places. One is a try block that creates the adapter, calls `GetData()` and reads `dt.Count` into `iCount`. Another is `FormAlertSetting_VisibleChanged`, which declares the adapter and table up front, then fills them inside a try and reads a single row into the config array. The third is the save path, which calls `UpdateById` with the four `m_almCfgValue` entries and id 1, then calls `m_almOpera.ConfigChanged()` only if that returns without throwing. In all three the variable is named `AlarmCfgTableAdapterTmp`. The name looks like a type and says nothing about the variable's role.

I'll rename each one to `alarmCfgTableAdapter`. That is camelCase and describes what the variable holds, and it matches the pattern used elsewhere, such as `monitorAreaTableAdapter`. Each declaration is local to its own method or try block, so three separate renames cannot collide. I won't hoist the adapter into a shared field. That would change object lifetime and could change behaviour, and the point here is naming only.

`iCount` is never used, so I'll drop it. I have to keep the `GetData()` call, though. That try block probably exists to check that the table can be read at all, and the surrounding catch depends on the call happening. Removing the call along with the count would quietly change what that block does. `dt` stays assigned even though nothing reads it afterwards. I'm leaving that alone, because dropping it would only trade one cosmetic warning for a less obvious statement. In the save path I'll keep the odd double space in the declaration as it is, so the edit stays minimal.

No logic changes, so a compile plus a quick manual pass is enough. Opening the form should still load the single stored row, or keep the array's previous values when the row count isn't exactly one. Saving should still update id 1 and notify the alarm handler only on success. I'll also check that no other reference to the old name remains in this file.